The vessel environment landing page view model doesn't expose what the screen needs to display. The UI has to show per-vessel environmental figures: CO2, EEOI consumption, NOx, SOx, PM, ODS Annex II and III, and oil record book parts A and B. It also needs the latest SEEMP detail records, the advanced-notification and inadequacies counts, and the vessel's id and name. Today none of these can be bound. The view model should surface them in the same way it surfaces its other properties, so the landing page can display and react to them.

The view model already follows two property patterns. Some properties belong only to the view model, held in a private field and set through Set(() => Name, ref _field, value) so change notification is raised. Others pass straight through to Entity. Those return a default when Entity is null, and in the setter they write the value and call AddConditionalIsDirty only when object.Equals reports a difference. They still raise RaisePropertyChanged as long as Entity exists. The class currently ends after ActivationDescription and offers nothing for the environment dashboard figures or the vessel header data.

I think the split falls naturally. The metric blocks (CO2, EEOICons, NOx, SOx, PM, ODSAnnexII, ODSAnnexIII, ORBPartA, ORBPartB) are each an EnvironmentLandingPageDetails, and LatestSeempDetails is a List<SEEMPDetailResponseViewModel>. These look like display aggregates filled in from separate calls, not values the user edits. So I'll back them with fields using Set, and they won't mark the model dirty. AdvancedNotificationCount, InadequaciesCount, VesselId and VesselName sit on the entity, so they get the entity pass-through pattern with AddConditionalIsDirty. I could also route the metric blocks through Entity or make the counts field-backed. The first would push display-only aggregates into dirty tracking, and the second would separate the counts from the record they describe. Neither fits. Other view models in this base namespace are gaining the same two shapes right now: SeaPassages and SupplierUnitCosts are field-backed, while ServiceCompany and IsBelvitoCatalogItemMapped pass through to the entity. Keeping to that keeps the generated-looking code uniform.

Edge cases follow from the pattern. When Entity is null, the counts read as 0 and the strings as null. Their setters then do nothing at all, including raising no notification, which is the existing behaviour and fine here. Setting an equal value raises a notification without dirtying the model. The ints are boxed for object.Equals, but the comparison still holds. The field-backed ones rely on Set, which probably skips notification when the value doesn't change. That is fine too.

Other work goes with this. The backing fields _co2, _eeoiCons, _latestseempDetails, _nox, _odsAnnexII, _odsAnnexIII, _orbPartA, _orbPartB, _pm and _sox have to be declared, probably in the partial part of the class that holds the other fields. The entity type also needs AdvancedNotificationCount, InadequaciesCount, VesselId and VesselName, and EnvironmentLandingPageDetails and SEEMPDetailResponseViewModel must resolve through usings. The landing page bindings and whatever service fills these in still need checking.

Tests should cover several things. Setting each metric property raises PropertyChanged and doesn't set IsDirty. Setting a new count or vessel name on a non-null Entity writes it through, raises notification and marks the model dirty. Setting the same value doesn't mark it dirty. With a null Entity, the getters return 0 or null and the setters neither throw nor notify.